In the seamless stitching and illumination change dialogs, "取消" (Cancel) puts the original picture back but leaves the dialog open. Cancelling should work like closing the dialog: restore the original image and dismiss the dialog. That way there is one clear way to back out of an edit.

Today btnCancel_Click copies PicClone.Image back into PicBack.Image and does nothing else. PicClone holds the snapshot taken from PicBack.Image, so the handler undoes the edit but leaves the dialog on screen. The illumination change dialog has the same handler. I want cancel and close to share one path: closing the form puts the snapshot back, and the Cancel button just ends the dialog. So I am dropping the handler and its Click wiring in the designer code, in both forms, rather than adding a Close() call to each handler. Keeping the handlers would restore the image twice and leave two places to maintain. I still need to check that closing restores the snapshot in this form. I also need to check that btnCancel still dismisses the dialog without its handler, for example through its DialogResult or the form's CancelButton.

The test should apply an effect, then show and close the form. It should then check that PicBack.Image matches the original pixel for pixel. It should also check that the effect only changes the masked area.